Queries that ask for a left join with `JoinType.Left` need updating to the ORM's current left-join member, probably `JoinType.LeftJoin`. The non-OAuth account lookup and the token/scope query must still return accounts with no domain rows and apps with no scope.

The account/domain query starts at `AccountFields.Table`. It joins `AccountFields.Relation.AccountDomain` and then `AccountDomainFields.Relations.Domain`, both as `JoinType.Left`. It filters to accounts whose `Origin` is not `eAccountOrigin.OAuth`, selects `AccountFields.Id` and groups on it. The comment says the grouping is there so an account counts once even when it has several domain rows. The OAuth services token query also uses `JoinType.Left` for the app-to-scope join. I need to switch these call sites to `JoinType.LeftJoin`, which is probably now the ORM's name for a left join, and check the rest of the project for any remaining `JoinType.Left`.

The join kind must stay exactly a left join. The default `AddJoin` with no type, or `JoinType.None` (used on the token-scope joins), would probably act differently. Either could drop accounts that have no `AccountDomain` row, or apps that have no scope. A test should check three things: an account without any domain rows still comes back, an account with several domains comes back once, and OAuth-origin accounts stay excluded.